Code that walks a ListCell chain (border line segments, bend lists, hulls, layers) is hard to read and review because the cell's neighbour accessors have meaningless names. Anyone reading it has to guess which call goes forward and which goes back. I'd like those accessors to read plainly as the next and previous cell, with behaviour unchanged.

BorderLineSegment reaches its neighbours through its Cell. End takes Cell.nmQ() as the following cell and returns double.MaxValue when there is none, otherwise that cell's Info.Begin. Previous uses Cell.nmi() and returns its Info or null. Next also goes through nmQ(). From how these are used, nmQ is the forward link and nmi the backward link, but nothing in the names says so. I'm renaming them on ListCell to Next and Previous properties. They are plain link reads with no side effects, so properties fit, and they work well with forms like Cell.Next?.Info.

I could keep the old methods as obsolete aliases, but that leaves two spellings around. I'd rather update every caller now: this class, the radial layout loops, the edge-router bend helpers, the tree layout hull code, the candidate selection, and probably more files that still need a look. The null handling stays exactly as it is: a null Cell, and an end-of-chain or start-of-chain cell that returns null. A test should pin down that the last segment's End is double.MaxValue, that the first segment's Previous is null, and that End of an inner segment equals the following segment's Begin.